The end-of-level handling in AdsController runs again on every frame once the level is over. OnGameOver and the rest of the end-game work are triggered repeatedly instead of once. Ending a level, by winning or by running out of time, should fire the game-over flow exactly once, so ads and menus are not re-triggered.

Right now AdsController's update checks `timeLeft <= 0 && !end.isEnd` for the lose case and `end.isEnd` for the win case. Nothing records that the game-over flow already ran. While either condition keeps holding, every pass calls `adMobUIManager.OnGameOver()` and the rest of that block again, which probably also restarts the menu tweens and coroutines. The existing comment says reaching the finish first wins, and that ordering has to stay. I'll add a one-shot `isGameOver` field. Both branches check it and set it on entry. A single latch covers both paths, so a lose after a win, or a repeated win, is ignored. I prefer this to resetting `end.isEnd` or `timeLeft`, since other code probably reads those values.

The tests should pin the count. After a level ends, `level.adMob.gameOvers` should be exactly 1. After the win menu reverses, only one coroutine should be pending, not one per frame. Running further afterward must still end up with the expected over state.